The return-from-issue transaction code is hard to read and maintain. It is full of casts that add nothing, and it uses variable names that mislead the reader. A boolean named as if it meant "auto cost" actually reports whether the material cost record was updated. The parent applet identifier is stored under a name that suggests a form name. I want this code tidied so that each name says what the value really is and no conversion is there without a reason. Behaviour must stay exactly the same, including modal closing and issue collection loading.

Several spots in this file carry noise that makes the logic harder to follow. Where the stock information for a returned transaction is loaded, the code reads the key through an `as ITransactionCore` conversion on `oResTran`. If `oResTran` already exposes `StockInformation` through its declared type, as it probably does, that conversion is redundant. It also hides a null-versus-exception difference that nobody means to depend on. In the three RFI branches (work order, group project, service request), the new `IssueTransactionCollection` is cast to `IComponent` and then to `IIssueTransactionCollection`, which is a double hop for one conversion. Each branch also puts an `(int)` cast on the key it assigns to the collection's filter property.

Naming is the other problem. The out parameter from `UpdateOrDeleteMaterialCostRecord` is called `bAutoCost`. It is the flag that decides whether `CommitTransaction("ReturnIssue")` runs, and it is evaluated both for the resource-usage path and for the "Auto Record" costing path. So its name describes neither its meaning nor its scope. I'll call it `bMatCostUpdated`, because it reports the outcome of the material cost update. Likewise, `parentOctFormName` and `parentOctSplitFormName` hold the "ParentAppletID" state value and the parts of it split on ':'. I'm renaming them to `parentAppletID` and `parentAppletIDParts` so they match the state key they come from. The `Oct` fragment is unclear and helps no one.

I'm deliberately not restructuring the three identical `CloseModalView` branches into one call, even though the code invites it. Merging them is a behavioural refactor: for example, the case where none of the three flags is true would need explicit care. This pass should stay purely cosmetic so it is trivially reviewable. The same goes for the near-duplicate RFI blocks further down. I'm only trimming casts there, not extracting a helper.

The real risk is the removal of the `(int)` casts. These changes are only behaviour-neutral if `WorkOrderNumber`, `GroupProjectKey` and `ServiceRequestNumber` are already assignable to the corresponding `WorkOrder`, `GroupProject` and `ServiceRequestNumber` properties on `IIssueTransactionCollection` without narrowing. I need to check those declarations before dropping the casts. If any source is wider than the target, the build will catch it. If the target is wider, implicit widening is fine. Similarly, dropping the `IComponent` hop assumes `NewComponent` returns something directly castable to `IIssueTransactionCollection`. At runtime the explicit cast behaves the same either way, so this is a compile-level question. For `oResTran`, I should confirm its static type declares `StockInformation`. Otherwise the member access won't compile.

Nothing outside this file should need to change. The renamed identifiers are locals, and the state keys "ParentAppletID", "IsFromWorkOrder" and the others keep their strings. The `CloseModalView` arguments are the same values in the same order, and "OnSaveReturnFromIssueForm" is unchanged.

For verification, a clean build is the main check on the cast removals. Beyond that, a test should pin down that a return-from-issue with costing set to "Auto Record" still commits only when the material cost update succeeds. It should also confirm that the resource-usage path still closes the modal on the parent identified by the first ':'-separated segment of the parent applet ID, for each of the work order, group project and service request origins. Finally, the RFI collection loads for all three origins should return the same issues as before for a given stock key.